The movement-range scan is confusing to read. Its parameter for the cost accumulated so far is called `matrix`, and its local is `nextMatrix`. Both look like values read from the terrain `Matrix`, so the code needs a comment to explain that they are running costs. The terrain loading code also misspells its angle variable as "randian". Please rename these so the names say what they hold, and drop the comment the renaming makes unnecessary. Behaviour must stay exactly the same. This is a readability cleanup so the pathfinding logic is easier to maintain.

DirectionScan takes a point, an `int matrix`, the temporary dictionary, the range list and `moveLimit`. When the point is a valid coordinate and its `Matrix` cell is not 0, it adds the cell's value to `matrix` to get `nextMatrix`. It keeps that sum only if it is `<= moveLimit`. It then records the sum in `tempList`, or lowers the stored value if the new sum is smaller. So `matrix` holds the accumulated walking cost, not a cell value. The name clashes with the `Matrix` property right beside it, and an inline comment has to explain the mismatch.

I'll rename the parameter to `cost` and the local to `nextCost`, and update the XML doc `<param>` to describe it as the cost accumulated before reaching this point. The explanatory sentence about the parameter then becomes redundant. I'll keep the worked example (cost 2 plus cell 3 gives 5, kept only if 5 ≤ moveLimit) because it still helps. I'll also keep the note about a cell reached from two frontier cells keeping the lower cost. In the terrain loading code, `randian` becomes `radian`. Its three uses are the `Global.GetRadian` call result, `Math.Sin` and `Math.Cos`, and all of them get the new name.

I considered renaming `Matrix` itself to something like terrain cost. It is probably referenced elsewhere, so that change would be much wider than this cleanup needs. Renaming the local names is contained to this method. Callers pass the argument positionally, so the parameter rename should not affect them, though it is worth a quick search for any named-argument calls using `matrix:`.

The logic must not change. The comparisons stay `nextCost <= moveLimit` and `nextCost < tempList[p]`, and the guard stays `Matrix[p.X, p.Y] != 0`. Any existing range test, for example one checking that a cell whose accumulated cost equals `moveLimit` is included while one just over it is excluded, should pass unchanged. So should the grid sizing for Gradient 60 and 45.